The update-check class in EPFDPrepare misspells "Available" as "Avaiable" in its public property and its version getter. These names are part of the class's surface and show up at every call site, so the misspelling spreads and makes the API awkward to search and read. Spell them correctly.

The class takes a setup executable path and an installed program's file name. If the setup file exists, it reads its version into `available` and sets `IsUpdateAvaiable` when that version is greater than the installed file's version, which sits under `AppDomain.CurrentDomain.BaseDirectory`. `GetAvaiableVersion` returns `available?.ToString()`, so it gives null when no setup file was found. The only fault is the spelling of those two public members. I considered keeping the old names as obsolete forwarders, but this looks like an internal tool with its callers in the same solution, so a plain rename is simpler and avoids leaving two names.

The class's behaviour stays as it is: the early return when the setup file is missing, the version comparison, and the null-conditional getter. What has to change is every reference elsewhere in the project, probably the form or code that checks for updates and shows the available version. I will rebuild to catch any missed caller. A test only needs to confirm that the renamed members still report a newer setup version as an update and return null without a setup file.